When a board reports an error, it only shows up as a line in the system log. The error log list view stays empty, so operators cannot see errors as numbered, timestamped rows with task, code and message. Each reported error should appear there.

Today listview_error_log is only ever given a fresh, empty List<ErrorLogData> as its ItemsSource. The two places that handle a board's error message build a "[Error][task][code] msg" string and pass it to addSystemLog, but nothing feeds the error log. I want a small helper next to the code that clears the error log. It takes the task, code and message. It reads the list back from ItemsSource, stamps the current date as yyyy.MM.dd and the time as HH:mm:ss, and numbers the row as Count + 1. Then it calls Items.Refresh so the view picks up the new row. The two error handlers then call it right after addSystemLog.

Both handlers already run inside a Dispatcher delegate, so touching the list view there is fine. The cast relies on ItemsSource having been set to a List<ErrorLogData> by the clearing code first. I should check that this clearing runs at startup; otherwise the cast yields null. A test should confirm that two errors produce rows numbered 1 and 2 with the right fields, and that clearing restarts the numbering.